Loading a CZAZSZ recording drops the microseconds from the start and trigger times in the CFG file. It keeps only whole milliseconds. At higher sample rates a sample lasts less than a millisecond, so two different times can load as the same instant. The trigger position in the recording can then come out wrong.

The times should load exactly as the CFG gives them, to the microsecond. A saved recording that is loaded again should have the same start and trigger times.

The CFG model reads seconds as a double and splits them into whole seconds and a fraction. It rounds the fraction times 1000 to three places and then truncates it to whole milliseconds. So "10:20:30.000100" and "10:20:30.000600" both become 30 s 0 ms. The current tests miss this. The ASCII test uses 1000 Hz and times on whole milliseconds, and the round-trip test never compares the times.

In the model I'll round the fraction times 1,000,000 to whole microseconds. Then I'll build the DateTime from whole seconds and call AddMicroseconds. It would be tempting to keep the constructor and pass milliseconds and microseconds separately. I prefer AddMicroseconds because of parse noise like "12.9999999": it rounds up to a full 1,000,000 µs, which a constructor argument would reject. AddMicroseconds just rolls that over into the next second. The trigger time parse needs the same fix. The comment example should become "12.3456" gives 12 s 345 ms 600 µs.

In the tests, the ASCII case should run at 4000 samples per second, with start .000100 and trigger .000600. It should expect a TriggerTime with 600 µs and keep the TriggerAddress assertion of 2. With 500 µs at 4000 Hz, the trigger offset is probably what yields that address. With millisecond truncation the two times collapse to the same instant. The round-trip test should also compare StartTime and TriggerTime. DateTime holds 100 ns ticks and the CFG only holds microseconds, so I'll compare Ticks / 10. That assumes the writer emits six fractional digits, which I still need to check.